The data-layer contract (IDAL, implemented by DALBase) carries an error number next to the error text. The forms show only ErrorMessage, so the number is surface nobody reads, and the tests pin it to specific values. The connection string can also be replaced at runtime, though it should always come from the app's configuration setting. I want IDAL to report failures through ErrorMessage alone, and the connection string to be fixed by configuration. The tests should keep checking failures by their message text.

Today DALBase keeps a message field and a number field. SetErrorMsg fills both, and IDAL exposes both as ErrorMessage and ErrorNumber. The DAL tests check ErrorNumber directly: they expect 2627 when a duplicate key breaks the primary key, and 0 when a concurrency failure on a vanished row sets only the message. DataObject gives ConnectionString a setter, and one test uses it to aim QBF110 at an unreachable server so it can exercise the fallback in AddCustomerID.

Many data classes probably call SetErrorMsg with a number. So I keep its signature, including the optional number, and store only the message. That way no caller has to change, and a short comment explains why the parameter is still there. ErrorNumber leaves both IDAL and DALBase. Any form or other IDAL implementer that reads ErrorNumber will fail to compile, which needs a look across the project. ConnectionString becomes read-only and keeps its value from the ConnectSQLString app setting. Anything that assigns it also needs a look.

In the tests, the duplicate-key case still checks that the second AddData returns False and that the message contains "PRIMARY KEY". It also checks that the next ModifyData starts clean. The concurrency test now checks only that the message contains "Concurrency", so I rename it to match. The next-number fallback test can't point at a bad server without the setter, so it goes away. That path loses coverage unless it can be reached some other way. The DALBase summary and the DalErrorTests summary should drop their mention of the number.